When I tick a feature class in the Job Manager administrator and it pulls in a topology through its dependencies, and one of that topology's members is not job-enabled, the dependency search can loop until it crashes. This happens when none of the topology's classes were among the ones I selected. The search should finish, untick the topology, and return the other dependants without the topology's classes.

When `GetDependantFeatureClasses` meets a topology with a member that is not job-enabled, it gathers all the topology's classes into `topologyFcs`. It also strips any of them from the caller's `featureClassesToSearchFor`. Then it unticks those classes and their own dependants through `ChangeTreeNodeState`, and always restarts the search on `featureClassesToSearchFor` with the same `availableFcs`. The restart only makes progress if something was actually removed from the input. If the topology was reached only as a dependency of some other selected class, none of its members are in the input set. The recursive call then gets the same arguments and probably hits the same topology again, so it recurses without end.

I'll record whether anything was removed from the input set. If it was, I keep the current restart. If not, I drop the topology's classes from `dependant` and return what has been found so far, instead of recursing on an unchanged set. Classes that were reached only through those topology members may still be in `dependant`, and that deserves a look later. A test should select a class whose dependencies lead into a topology with a non-job-enabled member that is not itself selected. It should check that the call returns, that the result has none of the topology's classes, and that the topology's tree nodes end up unticked.